When a sub-client is submitted through SaveNewSubClient, the contact person's name is not kept through verification. Reviewers who open the pending sub-client see GST and other fields but no contact person, so they approve records without knowing whom to reach. The pending sub-client should carry the SC_Person_Name that was submitted, so it can be checked before approval.

The integration test today posts SaveNewSubClient with client code, sub-client code, address, branch, GST flags and the creator. It then reads the pending record back through GetVerificationSubClientbycode, and only GST_Applicable is asserted, as "YES" although "Yes" is posted. Nothing covers the contact person, and the request does not even send one. The fix probably belongs in the save path and the verification query: the name has to be accepted, stored in the pending sub-client, and returned by the by-code lookup. I still need to look at how the stored procedure or repository maps these columns, and at whether approval copies the pending row into the live sub-client table. If it does, the name must be carried across there too.

In the test I'll send SC_Person_Name = "Ravi" and read the pending record once into a variable instead of calling the endpoint inline. Then one array comparison checks both GST_Applicable and SC_Person_Name. That way a failure shows which field went wrong, and the existing uppercase-normalisation check stays. The name should come back exactly as "Ravi", with no uppercasing like the GST flag gets. The approve and list steps afterwards stay unchanged.